Loading a hierarchy file that breaks the schema currently wipes the hierarchy that was already in place. The current hierarchy is cleared before the new file is checked, so a bad file leaves every context with an empty or half-built tree. A context registered afterwards also picks up the bad file path. What is wanted: when a hierarchy file fails validation, an error is still reported, but every existing context keeps the hierarchy it had. Contexts created later should also use the last good file. Along the way, the XML readers and isolated storage handles opened here should be disposed.

Today, `SetPrintableDataModelHierarchy(XmlReader, ValidationEventHandlerState)` calls `ResetPrintableDataModelHierarchy()` first. Only after that does it read forward to the hierarchy node and hand the reader to a `HierarchyXmlLoader`. Validation happens while that same reader is consumed, so a schema error only surfaces partway through loading. By then the old hierarchy is already gone and the new one is partial. In the file-path overload, the reader is built from `kernel.FilesManager` with validation settings. The caller that loops over every `PrintableDataSetContext` also stores `printableDataModelsHierarchyFile` before the loop. So when a context fails, the broken path is still remembered for contexts registered later.

My fix is to validate the whole file before touching anything. When a kernel is present, I open a separate check reader with the same validation settings and read it to the end. That lets the validation state collect any errors, and only then do I open the real reader. The hierarchy setter resets and loads only if the state reports `IsValid`. A null state counts as valid so other callers keep working. One alternative the code suggests is to build the new hierarchy aside and swap it in. That doesn't fit well, because the loader writes straight into `this` right after the reset, and would need restructuring. Reading the file twice costs an extra pass, but hierarchy files are loaded rarely. When there is no kernel, no pre-check runs, so only the validity flag guards that path. The exception message the test expects probably comes from the existing handling around this call, and I still need to confirm where it is raised.

Outside this file, the manager should assign `printableDataModelsHierarchyFile` after the loop over contexts. If any context throws, the remembered path then stays on the last good file. I am also turning the buffer-based readers in model registration and property loading into `using` declarations, and doing the same for isolated storage handles elsewhere, so nothing stays open. Separately, a child set's `isLinkedToParent` should only become true once it actually has a root element. Without that, a child added before its root group exists never hangs under the parent.

Tests should pin down three things. First, after a valid hierarchy and then an invalid one, an exception with the loading-error message is raised. Second, the active context still has root "Root" with children "A", "B". Third, a context registered and activated afterwards gets the same "A", "B" hierarchy. A smaller test should check that a child set that receives its root group after `AddChild` appears under the parent's root element.